When a text element with several text parts is exported, the resulting text features do not each keep their own text and placement. They seem to end up sharing one part's values. Every text part should be exported as its own independent annotation, so multi-part labels arrive correctly.

The text export path creates one `NDAPI_Annotation` before it loops over `textPartIdCollection.TextPartIds`. Each iteration then reads a text part with `GetTextPart` and probably fills that same object before attaching it to a feature. Because the annotation is a shared reference, every feature from a multi-part element likely points at one instance that holds whatever the last part wrote. The fix is to create a fresh annotation inside the loop, next to the per-part `NDAPI_Polyline` that is already built there. I prefer that to copying or cloning the annotation at the end of each pass, which would need a copy routine and could easily miss fields.

A single-part element behaves as before. The version check still runs before any part is read, and the `using` still disposes the collection. I still need to check the rest of the loop for any state meant to carry across parts. A test should export an element with two text parts at different origins and different strings. It should assert that this gives two features, each with its own text and insertion point, and that the two annotation objects are distinct.